On the owner master form, the call-list entries in the toolbar do nothing. "Neuer Anruf" does not open a call to record, and "Anrufe verwalten" does not list the calls that already exist for the owner. Staff who take a phone call from an owner cannot log it from the owner's record. They also cannot see earlier calls there.

Both entries should open the call list for the owner's address, with the calls stored as owner calls. After a new call is saved, "Anrufe verwalten" should become available. Opening document management from this form should also reach the owner's documents.

The owner form inherits its toolbar from a shared base form. That toolbar has a "tscmdAnrufliste" dropdown with "tsMenuItemNeuerAnruf" and "tsMenuItemAnrufeVerwalten". The owner form does not override the click handlers for either item, so clicking them probably does nothing useful here. The document-management button is in the same state. The base form provides the hooks, and this form never fills them in.

The call-list dialog already exists as quariRa.frmAnruflisten. It takes a bNeuerAnruf flag and an init call with the info object, an address number, a call type and an object number. Its AufrufArt enum has an He member for owners. The plan is to add one private helper that opens this dialog modally inside a Using block, and have both overrides call it: true for a new call, false for managing calls. For the address I use lblAdressenObjekt.AdressNummer, which is the address of the owner currently shown. Info.AdressNummer does not fit, because it is context for other screens and the document path explicitly sets it to 0. The object number is -1, because an owner call is tied to the person and not to a property. After a new call the handler runs CheckAnruflisten again. That way "Anrufe verwalten", which starts disabled when the address has no calls, becomes enabled without reopening the form.

Document management works differently. It goes through the main window's "mnuProgramme" menu, not a dialog owned by this form. The override fills Info with the current object and owner numbers and clears the tenant, flat and address numbers. It then tags the second menu item "Stammaufruf" and clicks it. If there is no ParentForm, or the menu cannot be found, the override just exits. The tests open the form inside a bare host Form, so that path is never exercised there, and I won't try to test it.

One edge case is an owner whose address is not set. The dialog would then get whatever AdressNummer the label holds, which still needs a look. Another is calls from a different owner at another address. Those must not appear, which is what filtering by address is meant to ensure. I also need to check that CheckAnruflisten filters by the same address and call type. Otherwise the enable state could disagree with what the dialog shows.

In the tests, the info object needs HvDbPfadDoc pointing at hvwdok.mdb in the test folder. The call-list dialog or its checks probably open the document database, and an empty path would fail before anything is stored. A small helper, Anrufliste, will look up a dropdown entry by name under the ToolBar's "tscmdAnrufliste" item.

The first test gives owner 1 address 7 and types "Heizung" as the subject in the dialog. It then asserts that Anruflisten holds "Heizung|7|3": subject, address 7, and call type 3 for owner. It also asserts that "Anrufe verwalten" is disabled before the click and enabled after it. The second test seeds one call at address 5 and one at address 7, both type 3, and opens "Anrufe verwalten". The dialog should show "Heizung" with exactly one item in lstvAnruflisteAdrNr. That pins down that only the shown owner's calls appear.